The settings service still calls the shared static cache by its old Zalvetia name, while the rest of the Logic code, such as the customer service and its session cache, now uses the Cofre name. The settings code should use the same cache as everything else, so the project builds under one consistent name and settings share the common cache. Settings caching must behave exactly as it does now: cached reads of all settings, and fresh values right after any add, update or delete.

Today the settings service caches the whole settings dictionary under SETTINGS_ALL_KEY. On every add, update and delete it calls SaveChanges and then, when CacheEnabled is true, calls RemoveByPattern on that key. The get-all path reads the cache before it checks CacheEnabled, uses the cached entry only when caching is on, and otherwise loads the table. It then stores the dictionary with Max, expiring three minutes from now in UTC. Every one of these calls goes through ZalvetiaStaticCache. Other Logic code, such as CustomerService, already calls the Cofre-named static cache with the same Get and Max shape, and its entity context is CofreEntities. So the settings file is the odd one out and probably no longer compiles against the renamed cache.

The simplest fix is to point each cache call at CofreStaticCache and leave everything else alone. I could add a using alias or keep a thin class under the old name that forwards to the new one, but that would keep two names alive for one cache and hide the inconsistency. I won't do that. The key, the three-minute UTC expiry, the read-before-check order and the invalidation after each write all stay as they are. I still need to confirm that Get, Max and RemoveByPattern on the renamed class have the same signatures. I also need to search the rest of the project for any remaining references to the old name.

A test should run SetParam and then GetSettingValue, for example through the LogicHost runner. It should confirm that a write clears the cached dictionary so the new value appears immediately. It should also check that repeated reads are served from the cache while caching is enabled, and that with caching off every read reloads from the table.